The card-game scripts are full of casts that do nothing: card lookups cast to `Card` when the collection already holds cards, vector components cast to `float` when they are already floats, enum months cast to `int` just to compare them, and instantiated prefabs cast back to `GameObject`. They clutter the code, trigger IDE "redundant cast" warnings, and make readers wonder whether the values are really typed as declared. Please clean these up across the controller, deck, deck view and oya service so the code reads cleanly and compiles warning-free. Gameplay, animations and turn order must stay exactly the same.

In `KoiKoiController`, the matching logic pulls cards out of `baCards` with explicit `(Card)` casts before passing them to `MoveCard` or raising `OnChooseACard`. `MoveCard` and the deck-draw animation build iTween hashes with `(float)pos.x`, `(float)pos.y` and `(float)pos.z`, even though `pos` is a `Vector3` whose components are already `float`. None of these casts changes a value or a type, so they are noise that analysers flag. Removing the `Card` casts only compiles if `baCards` is a typed collection of `Card` rather than an untyped one like `ArrayList`. That is probably the case, but I still need to check its declaration before I rely on it.

The iTween calls deserve a second thought, because `iTween.Hash` takes loosely typed arguments and reads them back later. If a cast changed what gets boxed, iTween might cast it back differently. That doesn't happen here: `pos.x` is a `float` either way, so the boxed object is a `float` with or without the cast. The literals next to them, like `0.5f` and `2`, stay as they are. The same reasoning covers `DeckView`, where `(float)0.036` becomes the float literal `0.036f`. The multiplication by the card count still produces a `float`, so the iTween argument and the `Vector3` constructor receive the same kind of value.

The other files follow the same pattern. In `Deck`, `(GameObject)GameObject.Instantiate(prefab)` can drop the cast. That relies on the generic `Instantiate` overload inferring `GameObject` from the prefab's type, which needs a Unity version that has it, so I should confirm the project's version. In `KoiKoiOyaService`, the `(int)` casts around `OyaCard.Month` are unnecessary because C# defines `<` and `>` on two values of the same enum type by their underlying values. The ordering that decides who becomes oya is therefore unchanged, and the equality branch that calls `Oya()` again was never cast. I prefer removing the casts over silencing the warnings with pragmas or editor settings, because the casts add nothing and removing them costs nothing at runtime.

This is a pure refactor, so I'm checking for sameness rather than new behaviour. The project should compile with the redundant-cast warnings gone. A round should still animate the same: a hand card flies onto a matching ba card, a drawn deck card rises to the top centre and flips, and the deck stacks neatly. When the ba holds two cards of the played month, both should still reach `OnChooseACard` in the same order. The oya decision should still favour the player with the lower month and redraw on a tie.